The reader driver writes every protocol command code as a bare number: 6 for the flash clear, 10 for the flash write, 12 to start the bootloader, 70 and 68 for reading and writing all settings, 240 for ping, and so on. A sibling reader driver does the same, partly in hex. Nobody can tell which command a call sends without a protocol sheet, and the two drivers are hard to compare. I want every call site to name the command it sends. The bytes on the wire must stay exactly the same.

Right now this driver builds its packets by passing a raw byte to the packet constructors, for example `new BasePacket((byte)70)`, `new BasePacketWithDataArray((byte)16, new byte[] { 69 })` and `new BasePacketWithData((byte)72, DeviceAddress, packet)`. In two places, the flash write and the full settings write, it assigns an integer literal straight to the `Command` property of a `BasePacketWithData`. The firmware update path uses 6, 10 and 12. The async parameter acknowledgement uses 90. The log read uses 48, the ID and extended ID requests use 22, and the extended status uses 16. Settings use 70, 68 and 64, the clock sync uses 72, reset uses 32, factory reset uses 34, initialisation uses 36, and ping uses 240. The sibling reader driver writes the same codes in hex (0x06, 0x0A, 0x0C, 0x5A, 0x30, 0x46). A grep for one command therefore finds nothing useful in either driver.

I'll replace every literal with a named member of a shared `Command` type, keeping the protocol's own Hungarian and English terms: `FLASH_TORLES`, `FLASH_IRAS`, `BOOT_LOADER`, `PARAMETER_VALASZ`, `NAPLO`, `GET_SETTINGS_ALL`, `SET_SETTINGS_ALL`, `SET_SETTING`, `SET_DATETIME`, `ID_NEW`, `STATUS`, `RESET`, `GYARI_ALLAPOT`, `INICIALIZALAS` and `PING`. Using one shared definition for both drivers, instead of private constants inside each class, means a code is defined once and both drivers are checked against it. A local `const byte` per file would tidy this file but would not stop the two drivers drifting apart.

Only the command byte is in scope. The one-byte payloads stay as they are: 69 for extended ID and extended status, and 175 in the ping. So do the packed version bytes in the single-setting write and `BitConverter.GetBytes(fileSorszam)` in the log read. These are data, not commands, and naming them would be a separate decision. Plain ID and extended ID both map to `ID_NEW`; only the payload tells them apart, so they share one name. The existing comment explaining the extended ID keeps that clear.

The type's shape needs a look before I touch the call sites. If `Command` is an enum, the constructors of `BasePacket`, `BasePacketWithData` and `BasePacketWithDataArray` must accept it. The `Command` property must accept it too, or every site needs a cast. `ToBytes()` must still write a single byte. If it is a static class of `byte` constants, nothing else changes. The property and the type share a name. C# resolves `request.Command = Command.SET_SETTINGS_ALL` to the type, so that should compile, but I'll confirm nothing in scope hides it. The sibling driver gets the same substitution so both read alike.

I also have to be careful with the values. The hex forms in the other driver line up with the decimals here: 0x06 is 6, 0x0A is 10, 0x0C is 12, 0x5A is 90, 0x30 is 48 and 0x46 is 70. Each named member has to equal exactly the number it replaces. A slip would send the wrong command to the device. In the update path, a wrong byte in the `BOOT_LOADER` send could leave a reader stuck, because that send does not wait for a reply. Behaviour elsewhere stays the same: the clear still has to succeed before the flash write, and timeouts and `CallCommand` arguments are untouched.

A test should pin each named value to its protocol byte: 6, 10, 12, 90, 48, 70, 68, 64, 72, 22, 16, 32, 34, 36 and 240. It should also serialise a packet built with a name and compare it with one built from the old literal. Comparing the ping, settings-read and settings-write packets byte for byte would cover the constructor, the data-array form and the property-assignment form.